The holder types that wrap engine objects (the app, browser-process handler, resource-bundle handler, load handler and several others) have no reference-counting helpers in this module. Their constructors do not take a reference on the wrapped object, their destructors do not give one back, and one holder cannot be assigned to another. Engine objects can therefore be freed while still held, or kept alive forever. Holders need to follow the engine's AddRef/Release convention: hold a reference while they wrap an object, release it when destroyed, accept null, and handle assignment to themselves correctly.

Every engine object begins with a pointer to its function table. Slot 0 of that table is AddRef and slot 1 is Release, both cdecl and both taking the object itself. Each holder type keeps the wrapped object's address in its first 4 bytes. No helper in this module reads that table, so nothing here bumps or drops a count. The lifetime rule I need is the usual one for smart pointers: construction from a raw object takes a reference, destruction gives it back, and assignment swaps one reference for another.

I start with two primitives. bwa calls slot 0 and bwb calls slot 1. Each reads the table through an unmanaged cdecl function pointer and skips a null object, because holders are often empty and the callers should not need their own null checks. Release returns an int, and I ignore it. The constructors (bow for kp, bpx for fa, bpy for fb, bpz for fi) store the address and then AddRef. The destructors for kp, fa, fb, fi, fs, fh, ff, cu, aw, en, ev and fm all read the stored address and Release it. I write one small function per type rather than one shared generic helper. Each call site already expects a function typed to its own holder, so a shared helper would mean casting at every caller. The address is stored and read as a 4-byte int, which matches the holder layout only where pointers are 4 bytes wide.

Assignment between kp holders needs more care than the constructors. If I released the old object first and then added a reference to the new one, a holder assigned to itself could drop its object's last reference before taking the new one. The object would be freed with a pointer to it still stored. So I read the old address, AddRef the incoming object, store its address, and only then Release the old one. Both a null source and a null old value pass through the null checks in the primitives without a call.

I should still look at the callers to confirm they call these helpers at the points where a holder is created, copied and destroyed. Other holder types may also need assignment operators later. A test should use a fake object whose function table counts calls. It should check that each constructor raises the count by one and each destructor lowers it by one. It should check that null holders make no calls, that self-assignment leaves the count unchanged and never reaches zero in between, and that assigning from a different holder moves exactly one reference.